Hacks that ship their data as Win32 resources inside a DLL cannot be loaded, because the virtual file system has no way to expose a PE library's resources as files. Resources in such a library should appear as a folder for each resource type, holding one file for each resource. Loading a hack should then be able to use the library's DATA folder as the root of another file system, with case-insensitive file lookup.

The FileSystem class can mount other file systems through MountVirtualDirectory. PortableExecutable can already load a file and read its resource tree, which comes back as a list of type entries, each holding resource entries. What is missing is a bridge from that tree into a mount. I build an in-memory LSPArchive with a DirectoryLSPEntry per type, named by Resource.ToString, and a FileLSPEntry for each resource that has data, backed by a MemoryStream. Then I mount its root through an LSPMount, the same way archives are mounted. I would rather reuse the archive mount than write a new mount type. I copy everything out and close the FileStream at once, so the library file is not held open and can be deleted afterwards. I skip entries with no Data so that nested directory nodes do not turn into empty files.

The test builds a small PE with PEBuilder. It has a DATA type holding META.INI and a numeric "#10" resource, and it writes that PE to a temporary file. It asserts that the root lists only DATA. It remounts DATA through MountVirtualDirectory as a hack does and checks the sorted listing, numeric name included. It also opens "Meta.ini" to confirm that lookup ignores case and that the bytes come back intact.